On a fresh install the loading screen goes straight to the main menu, so a new user arrives there with no player. A brand-new user should create their first player before the menu opens. Later launches should still go directly to the menu.

Right now LoadingController waits out its delay, sets `loading` so the load runs only once, and then calls Application.LoadLevel(sceneToLoad) unconditionally. Nothing checks whether a player exists yet. I'll make the redirect at this one place. When the target is "main_menu" and the PlayerPrefs key "first_player_created" is not 1, it loads "CreateCharScene" instead. Any other sceneToLoad passes through unchanged. The default of 0 covers a fresh install where the key has never been written. The character creation scene probably has to set that key to 1 once the player is saved, and then move on to the menu; I still need to check that.

A test should run a fresh launch, tap through creation, and confirm that the menu is reached and the player is saved. A second launch should go straight to main_menu with the same name.